When a team-play server answer arrives cut off midway, or isn't gzip at all (for example an HTML "Service Unavailable" page), the caller does not reliably get a clean failure. It should get a response whose error type is BadResponse, the same as any other unusable answer, so that the login and other team-play calls can handle it instead of misbehaving or hanging.

Right now the team-play request handler calls GZipUtil.Decompress on request.Bytes before it enters the try block that wraps responseProcessor. GZipUtil only catches IOException and GZipException. A truncated stream or a non-gzip body can probably throw some other SharpZipLib exception, and that escapes outside the handler's catch. Even when GZipUtil does catch the error, it returns null, and that null goes straight into responseProcessor. I'll widen the catch in GZipUtil to SharpZipBaseException, the library's common base, so every decompression failure ends up as null. Then I'll move the Decompress call inside the try, and throw InvalidDataException when the result is null. That way the existing catch handles it the same as any other processing failure, instead of each processor having to check for null.

The test should run a TeamPlaySession against a TestServer twice. The first answer is real gzip output cut to half its length. The second is a plain HTML string. Each run calls Login, waits with EngineHost.RunUntil for the callback, and asserts that the error type is ErrorType.BadResponse. Start() has to run first because Sauron heads each request.